The two helpers that turn a stored degree/minute/third-field value into radians and back are named `dw` and `dz`. The names say nothing about what they do, so anyone reading the position conversion code has to open each helper to learn which direction it goes. They should have names that state the conversion, and no behaviour should change.

At present, `geo_to_radians_pos` calls `dw` once for the latitude at offset 0 and once for the longitude at offset 8. It then negates the result for an 'S' or 'E' hemisphere letter. The reverse routine writes the hemisphere byte at offset 6 or 14 and calls `dz` to fill in the degrees, minutes and third field. The helpers' own doc comments describe a lat_long-to-radians conversion and a radians-to-lat_long conversion. Only the names hide this. The fix is a pure rename to `lat_long_to_radians` and `radians_to_lat_long`, so each name states the direction of the conversion. I am keeping the parameter order as it is, even though the two helpers order their arguments differently. Changing the order would also touch every call site and could swap the mode and value arguments without anyone noticing.

The declarations move to the new names in the same step. Every other caller of `dw` or `dz` elsewhere in the project still needs a check, or the build breaks. Tests can stay as they are. The conversions should give identical results for both modes, including the negation from the hemisphere letter and the rounding carry into minutes and degrees.